The WSMotoKlient service lacks a diagnostic call for checking that it can reach its database. Operators want one call that answers with the database name, the database server's current time and the schema version stored in settings. That would confirm the service's database connection and show which schema it is running against.

This data-access class has one small WSMotoKlient region that checks whether a warehouse is a terminal by running a scalar query through _polaczenie.ZwrocWartosc. Nothing yet answers a plain "is the database there and which one is it" question. The diagnostics job needs that. I'll give it a method that returns three strings: current_database(), now() formatted as 'YYYY-MM-DD HH24:MI:SS', and the 'wersja_bazy' value from ustawienia.

I could run three separate queries. Instead I'll build one Postgres array in a single select and cast the result of ZwrocWartosc to string[]. That is one round trip, and it reuses the scalar helper the class already uses. I'm assuming the provider maps a text[] to string[], which is probably true for Npgsql. If the settings row is missing, the third element comes back null. The web method that exposes this still needs a look. A test should check that the first element matches the test database name, that the timestamp parses, and that the version equals the row in ustawienia.